The byte-size formatting code in the Quarizo namespace is hard to read. One class constant breaks the naming pattern of its siblings: it uses a lowercase "p" where the kilobyte, megabyte and gigabyte constants use "Per". The method that fills a format string with terabyte, gigabyte, megabyte and kilobyte values keeps its figures in cryptic locals such as rsib, rtb and rkb, which say nothing about what they hold. I want these names to read clearly and consistently so the code is easier to maintain. The formatted output must stay exactly the same.

The method converts sizeInBytes to a double and divides it by 1.0E+12, 1.0E+9, 1.0E+6 and 1000.0 to get terabyte, gigabyte, megabyte and kilobyte figures. Each figure goes through FormatPlural twice: once for a doubled token such as "TT", which gives the spelled-out unit in singular or plural, and once for a single token such as "T", which gives the abbreviation. The bytes case at the end uses sizeInBytes directly. The logic is fine. The trouble is that rsib, rtb, rgb, rmb and rkb force the reader to decode each name before following the arithmetic. Next to that, the constant bytesperTerabyte breaks the camel-case pattern of bytesPerKilobyte, bytesPerMegabyte and bytesPerGigabyte, which makes the set look unfinished.

I plan a pure rename. The constant becomes bytesPerTerabyte. The locals become bytes, terabytes, gigabytes, megabytes and kilobytes, so each name says what unit it holds. One alternative the code suggests is to replace the literal divisors 1.0E+12 and the others with the bytesPer* constants. That would be a behavioural refactor, though small, and it risks subtle differences in the double arithmetic compared with today. Another is to pull the repeated format string into optionalDecimalPlaces. That also touches output strings. I am keeping this change to names only so that output is byte-for-byte identical. The mixed explicit FormatPlural<double> and inferred generic calls also stay as they are.

There is one thing to watch. The constant rename only compiles cleanly if every reference to bytesperTerabyte inside the file is updated too. Because it is private, nothing outside the class can depend on it. I still need to search the file for other uses, including any in methods outside this hunk. The local bytes must not shadow a field or parameter of the same name, and I need to confirm that in the enclosing method's signature and in the class. The final bytes line passes sizeInBytes rather than the new local, which is equivalent, so I can leave it.

There are no new edge cases, because every division, format string and FormatPlural threshold stays the same. Tokens are still replaced in the same order, doubled tokens before single ones, so a format like "TT" is never half-consumed by the "T" replacement.

Tests should confirm that nothing changed in behaviour. Format a few sizes with each token pair: exactly 1,000,000 bytes should give "1 MB" and "1 megabyte", as the existing comment about dividing by 1000 says. A value just above a unit boundary should use the plural form. A terabyte-scale value should check the renamed path end to end. If tests like these already exist, running them unchanged is enough proof.